In X_Aggression.GetClosestTarget, the local variable that holds the smallest distance found so far is named closestTarget. That name reads like an X_Asset and sits right beside result, which really is the target. Rename it so the distance and the chosen target are easy to tell apart, with no change in behaviour.

GetClosestTarget starts a float at positive infinity. It then loops over a HashSet of candidate X_Asset objects and skips any that are null or isDead. For each remaining candidate it computes Vector3.Distance from asset's position. Whenever that distance beats the stored one, it updates both the stored float and result. The float is called closestTarget, so comparisons like closestTarget > length look as if they compare an asset with a number. I want to rename it closestDistance.

The fix is a plain rename of a local variable, confined to this method, so nothing outside the method is affected. I'm keeping the strict greater-than comparison, the infinity start and the null/isDead filtering exactly as they are. That way ties and the no-candidate case still behave the same, with result left as whatever it was before the loop. No new test is needed. Any existing behaviour checks on the nearest living target should keep passing unchanged.